The credits screen code is cluttered with awkward forms that make it harder to read than it needs to be. The website URL is built from an object array, `RootControl` gets a redundant cast, and the send-mail trace goes through throwaway locals. I want it cleaned up into plain idiomatic C#. Behaviour must not change: the same URL, the same control check and the same log message.

In `OnEnter`, `webSiteUrl` is assembled with `string.Concat` over a `new object[]` holding the configured `ServerURL`, "/web" and "/index.php?nav=home". Ordinary `+` concatenation produces the same string without allocating an array or boxing. The cast `this.RootControl as Control` is probably redundant if `RootControl` is already typed as `Control`. I should confirm that type before dropping the cast, because if it differs, the `rc != null` guard would change meaning. The guard itself stays. In `SendFeedbackMail`, the `defaultCat` and `str` locals exist only to be passed straight into `AppGlobals.TraceCategory`, so I can inline them and the call keeps the same category and text.

This fits the wider cleanup that removes redundant casts and replaces magic numbers in the loading state. I am keeping it a pure readability pass and not restructuring further, such as moving the URL into config, because that would change behaviour. One edge case is a null `ServerURL`. Both forms treat null as empty, so it is unchanged. A test should check that the URL, the mailto string and the trace text come out identical.